The adrenaline passive misbehaves when several bodies have it. The stronger tier at a quarter of health is driven by one flag shared by every body, so one low-health body can raise another healthy body's speeds. The Commando scorch conversion also wipes every other damage flag on the hit. Each body should get the stronger tier only from its own health, and the conversion should drop only the low-health bonus.

In the RecalculateStats hook, a body with the adrenaline buff takes the 1.2x move and attack speed multiplier whenever adrflag2 is set. adrflag2 is a single static flag. The health hook sets it once any body's combinedHealthFraction drops to 0.25 or below. So a healthy body with the buff gets the top tier because some other body is low. I could turn the flag into a per-body dictionary, but that means clearing entries on death and keeping them in step with healing. It is simpler to read self.healthComponent.combinedHealthFraction <= 0.25f directly in RecalculateStats. That uses the same threshold as the health hook. I'll leave adrflag2 for the log and update its comment so nobody thinks stats still read it. One catch: stats only change when RecalculateStats runs, so I should check whether crossing 25% triggers a recalculation. The buff add/remove probably does, but that needs a look.

In the damage hook, Commando hits carrying BonusToLowHealth get a 2.5 second scorch, but setting di.damageType to Generic also strips the hit's other flags. Clearing only that bit with &= ~DamageType.BonusToLowHealth keeps the rest. Tests should cover two buffed bodies, one at 20% health and one at 80%, where only the low one gets 1.2x. They should also check a Commando hit carrying BonusToLowHealth plus another flag, where the other flag survives and the scorch is applied.